On a docked screen, Save goes ahead even when one of its docked parts fails validation, because the screen's child validation ignores those parts' results. Choosing Close on a modified screen and answering Yes to the save prompt closes the window without saving. Save should be blocked whenever any docked part is invalid, and every part should still get validated so all problems show at once. Yes on Close should actually save. Users currently lose work and get past validation without noticing.

Right now ValidateChildren calls InitChildControlValidation, which walks the BaseControls from dockContainer.GetControlsFromDockManager and calls Validate on each. It throws those results away, so the return value comes only from base.ValidateChildren. A docked part marked invalid therefore never stops a save. I'll have InitChildControlValidation return a bool and combine it with the base result. I'm using the non-short-circuit & in both places instead of &&. That way every docked part is validated even after one fails, and the base validation still runs, so the user sees every error together. A null list stays skipped and counts as valid.

DoOnCloseClick calls CloseForm and only afterwards reads Form to check ModifiedResult. Once the window closes, the control's Form property probably no longer returns the BaseForm. The Yes answer is then never seen, and DoOnSaveClick is never called. Reading Form into a local before CloseForm keeps the reference. The null and BaseForm checks stay as they are. I'll also reword the summary on barItemSaveClose_ItemClick so it says a second save only happens when a docked part is still modified and its prompt is answered Yes.

The dock container's closing handlers need a matching fix. They should clear the collected names before each collection, not only on cancel. Otherwise names from an earlier close leak into a later prompt. A test should cover several things. Save with an invalid docked part leaves the save count at 0. Closing a modified part's panel prompts with that part's title. Yes on Close disposes the window and saves exactly once. A window closed later shows no prompt about the earlier one.